The arena counter called ChallengeLeft actually holds how many challenges have been used today, and CheckCanChallenge returns true when the limit is reached. Callers keep misreading both. Rename them so their names match their meaning, without changing any behaviour.

In the GSocket arena result handler, both the attack-success and attack-failure cases bump MonoSingleton<ArenaSys>.Inst.ChallengeLeft by one. A "left" count going up after a fight is the reverse of what the name says. ArenaSys resets the counter to 0 in DaylyRest. The UI shows the VIP cap minus this value. CheckCanChallenge compares it with >= against the cap, so the value is really a count of challenges used. I'll rename the ArenaSys and GPlayerData properties to ChallengesUsed and CheckCanChallenge to IsChallengeLimitReached, instead of flipping the stored value to mean "remaining". The server writes this field directly (case 40 in the value-update handler), so changing what the field means would break the protocol.

In this handler the only edit is swapping the property name in both cases. The increment stays the same. The other callers also need the rename: the UI screens, the BagSys check and the main-menu badge. The underlying Role.Arena.ChallengeLeft field can keep its name. A test should confirm that each attack result still adds exactly one to the stored count.